BrazilianBeauty is being brought onto the shared slot foundation, but its game code relies on things the common slot class does not yet offer. It needs a per-frame slot update it can extend, a symbol-image lookup by reel and row, one call that draws the reels and dashboard beneath its bonus overlays, a way to start the storyboard music looping, and a reel fade-out request it can make. Without these the game cannot build or run.

Right now the common slot class has no slot-level update hook. A game can only override UpdateGame, which skips the base state machine unless it remembers to chain to it. I'll override UpdateGame so it calls a new virtual UpdateSlot, whose default is base.UpdateGame. A game then extends UpdateSlot and calls base.UpdateSlot when it wants the standard state machine. I prefer this to having BrazilianBeauty override UpdateGame directly, because the extension point keeps the same name for every game. For symbol images, the strips already hold image numbers, so the default GetSymbolImageIndex just returns slotReels[reel].GetReelSymbol(row). It is virtual so a game whose strips hold something else can remap it.

RenderReelStuff draws the reel plate, the symbols, the paylines and then the credit and bet information, in that order, so a bonus can draw on top of all of it. StartStoryboardMusic puts GetStoryboardMusicFilename's result into spinMusic and plays it looping. It guards against null so a game with no storyboard track is a no-op. SetSavedReelsToFadeOut stays empty with a comment: this class draws only the live reels, so no saved reels remain to fade. The game's call is still honoured. The BrazilianBeauty class and its math class also need their overrides. Tests should open the game from its lobby tile and force stops so lines 2, 1 and 3 pay (500 + 300 + 200) per line bet. They should also check that the respin awards 10, 15 or 20 free spins depending on how many reels show the sun god.